The DeviceConfigurationConversion code does not build cleanly. It has using directives for namespaces that do not resolve, such as Tools, IniModuleInfo, ValueConverters and ChecksumCalculationFramework. The IniToXmlTools partial class also declares static config and object-manager fields twice. I want it to compile again so the conversion can be built and tested.

IniToXmlTools is a static partial class spread over several files. This part opens with usings for ElveRo.PG5.Tools, IniModuleInfo, ValueConverters and ChecksumCalculationFramework. It also declares public static fields iniConfig, pcdConfig (both IniStructure) and objectManager (LanverexObjectManager). These namespaces are probably not defined anywhere in the solution, so the usings break the build. Several sibling files have the same problem and need the same cleanup, so I handle them together. The DCC_Global references become a static using of ElveRo.PG5.DeviceConfigurationConversion.DCC_Global.

For the fields, I infer they are declared in another part of the partial class, or made redundant by DCC_Global. A repeated member in a partial class is a compile error, so deleting them here is better than renaming them. I still need to confirm that every use of iniConfig, pcdConfig and objectManager in this file resolves to the surviving declaration. The real test is that the project compiles. After that, I should run a PCD2.M170 S-Bus/PGU conversion to check that it still reads the same configuration state.